The calls table control invokes events through unclear names like qk and qg, and it carries using directives for namespaces it no longer needs. This makes event raising hard to follow and keeps needless dependencies. The events should have readable names, and the unused imports should go, with behaviour unchanged.

When the user answers Yes in the filter dialog, the code raises an event called qk with the new CallsFilterState. After rebinding, when no active row is left, it raises qg with a null CallBase so subscribers can clear anything tied to the old selection. The names say nothing about purpose. From the call sites, qk is clearly a request to open the filter in a new tab, and qg is the current-call-changed notification, so I rename them RequestOpenInNewTab and CurrentCallChanged. I keep the existing null check before the CurrentCallChanged invoke and the null payload exactly as they are. The Yes branch still has no null check on its event, and I leave that branch as it stands.

The event declarations and every subscriber elsewhere probably need the same rename, and I still have to check them. I also drop the using directives for RecordsDispatcherClient, UCCalendarLib and UVStreamPlayer. The companion calls-table file is being cleaned the same way, fully qualifying the System.ComponentModel PropertyChanged types. A build should confirm nothing still depends on the removed imports. Tests should cover two things: choosing Yes raises RequestOpenInNewTab carrying the new filter, and a rebind that leaves no active row raises CurrentCallChanged with null.